The desktop settings page's view model no longer builds against the current shared contracts. Several enum members it uses have been renamed: the RDP protocol value, and the toggle-key values for Num Lock, Scroll Lock, Caps Lock and "no sync". Its check for reusing the page on navigation also reads parameters in an untyped way. Other view models are being moved to the same names. The settings page should compile again and behave exactly as before: RDP hides the same options, toggle-key sync reads and writes the same combined mode, and reuse rules stay the same.

Today the settings view model compares SelectedProtocol.Protocol against RemoteProtocol.Rdp in several places. That comparison drives IsCustomRemoteSettingsVisible, IsSelectiveMonitorVisible, IsLocalIMEVisible, IsAllowDisplayScalingVisiable, IsSyncToggleKeyVisible and two getters that return false early for RDP. The contracts now spell that member RDP. The other view models being migrated already use RemoteProtocol.RDP alongside Blast and PCoIP, so the protocol enum has moved to that casing. It is a pure rename. Every condition keeps its shape, and only the member name changes.

The toggle-key property depends on names as well. The getter treats sync as on only when AutoSyncToggleKeysMode equals the int sum of the Num Lock, Scroll Lock and Caps Lock values. A group policy value wins over that. The setter writes either the OR of the three keys or the "none" value, and only when IsAutoSyncToggleKeysEnabled is true. After that it pushes the change to the session found through Server?.LookupSession. In the contracts the members are now NumLock, ScrollLock, CapsLock and None instead of the Toggle-prefixed names and SyncNone. The getter sums ints while the setter ORs flags, and the two agree only if the three values are distinct bits. I probably should look at the renamed ToggleKey to confirm that still holds, and that None is still zero. If so, preferences stored by earlier builds keep reading the same.

IsNavigationTarget is the other spot. When the page already has an entitlement, it compares Server with navigationContext.Parameters[nameof(Server)] using the raw object indexer, and casts the "Data" parameter with "as IEntitlement". I am switching both reads to Parameters.GetValue<IServer> and GetValue<IEntitlement>. That makes the types explicit and puts the server check on IServer, though == between interface types is still a reference comparison. The rule itself stays the same: reuse only for the same server and the same entitlement id. The branch that returns true when there is no entitlement yet is untouched. One thing still needs a look: how GetValue behaves when the key is missing or holds a different type. The old "as" cast gave null in that case, and then the id comparison failed quietly. If GetValue throws instead, a navigation without "Data" would now fail where it used to return false.

I considered keeping the old names through aliases or extension constants in the UI project. I am not doing that. The other view models are moving to the contract names directly. One set of names across the client avoids drift, and it keeps the compiler as the check that no reference was missed.

Elsewhere, the other settings view model switches its Win32 sentinel to RemoteProtocol.Unknown. The entitlement item view model picks up SettingType.Application, EntitlementSource.W365, and a windowed-plus-custom-width test in place of WindowCustom. This file has nothing like those, but the project only builds once all of them are done, so I will rebuild and search for any leftover old member names.

Tests should pin down several things. With RDP selected, every visibility property reports false. With Blast or PCoIP selected, the usual conditions apply again. The toggle-key getter is true only when all three keys are set, false for any partial mode, and overridden by a policy value. The setter writes the combined value or None, and does nothing while policy fixes it. IsNavigationTarget returns true for the same server and entitlement id, false for a different server or id, and true when the page has no entitlement yet. I also want a case where "Data" is absent, to record how GetValue treats a missing key.